Saving an asset voucher vendor mishandles backslashes. If a user types a backslash into any vendor field, such as the address, e-mail, website or a tax number, the stored value comes back different from what was typed: the backslash disappears or changes the next character. A value that ends in a backslash can make the save fail outright. This happens both when adding a new vendor and when editing one, and the duplicate-name check has the same issue. Vendor details should be stored exactly as entered, and the duplicate check should compare names as typed.

Right now `InsertData` and the update method build their SQL by putting each vendor property straight between single quotes: name, code, address, city, pincode, state, country, fax, both contact numbers, mobile, email, website and the PAN, service tax, VAT/TIN, excise and GST numbers. The duplicate check (`sql1`) does the same with `AssetVoucherVendorName` before calling `dtr.checkloginexist`. The resulting string then goes to `dtr.UpdateDB`. Every value reaches the server as a raw literal.

MySQL treats a backslash inside a string literal as an escape character, which causes the problem. Text like `Unit 4\B` is stored as `Unit 4B`. Sequences like `\n` or `\t` become control characters. A trailing backslash escapes the closing quote, so the statement no longer parses and the save fails. To keep a backslash literal, it has to reach the server doubled.

The cleanest fix would be parameterized queries. But `UpdateDB` and `checkloginexist` on `DAL.DataTier` accept only a finished SQL string, and changing that signature would affect every caller of the data tier. That is a much larger change than this bug needs. So I'll keep this file's string-building style and add a small private static helper on the class. It takes an object, returns an empty string for null, and otherwise returns `ToString()` with every backslash doubled. Each user-entered value passes through it. I'm keeping it local to this class and not putting it in the shared data tier, so nothing else in the project changes behaviour as a side effect.

For edge cases: concatenating a null string in C# already gives an empty string, so returning "" for null keeps the current result for empty fields. Because the helper takes `object`, I can also wrap `AssetVoucherVendor_Pid` in the update's WHERE clause, where it is already quoted. It is probably numeric, so doubling backslashes does nothing to it, and the clause behaves as before. In the duplicate check the pid and `Users.CompanyId` stay unquoted and unwrapped, exactly as now.

The duplicate check and the insert/update must escape the name the same way. Once names are stored with real backslashes, an unescaped lookup would compare against a collapsed form of the name. It would then miss an existing vendor called `A\B` and let a second one through. Wrapping the name in both `sql1` queries keeps the comparison aligned with what is actually stored. Vendors saved before this change have already lost their backslashes, and this does not repair them. Other methods in this class, and other vendor-style data classes in the project, probably build SQL the same way and still need a look. This change only covers add and edit here.

A test should save a vendor whose address contains a backslash in the middle, and whose website or email ends in a backslash. It should then read the record back and check that each field matches the input character for character. It should also check that the insert returns a positive count and does not fail. Updating that vendor with a different backslashed value should round-trip the same way. A second insert with an identical backslashed name should be rejected by the duplicate check. Finally, a vendor with null optional fields should still save with empty strings in those columns.